When the logger fails to write a line, for example because its log folder was deleted, later log calls from other threads can hang as long as the failing thread stays alive. Window worker threads do stay alive. One lost line should not block all further logging.

The export and import runs take their lock with WaitOne and now release it even when the run fails. Without that, an exception before the release leaves the lock owned by a thread that keeps running. The logger probably guards its file writes the same way, so I still need to confirm how it locks. If it does, a DirectoryNotFoundException from the write skips the release. Because the thread never dies, the mutex is never abandoned, and every other caller waits forever.

The fix is to release the lock in a finally block. Catching and swallowing the error would hide the failure, and I want the caller to keep getting the exception. The next call should then write into the recreated folder, and the rotation code probably needs a look for that case. The test deletes the folder and makes Logger.Log fail on a thread kept alive by the new WhileThreadLives helper. It checks that the error is a DirectoryNotFoundException. It runs a second Log call through Task.Run with a 10000 ms wait, so a regression fails the test instead of hanging it. Finally it checks that the folder's only file contains the second line.